The EMF model implementation classes in the datafoundation impl namespace are full of bare integers. Notification event types are written as 1 and 2, and feature IDs as 0, 1, 2, 3 and so on, in notification constructors and in the eGet/eSet/eUnset/eIsSet/eInverseRemove switches. Nobody can tell which feature a case refers to without counting fields, and if the package's feature numbering ever shifts, these classes silently dispatch to the wrong feature. I want every notification and reflective switch to say by name which event type and which package feature it means. Behaviour should stay exactly the same.

In the consumption resource class, notifications are built as ENotificationImpl(this, 1, 0, ...) for the SQL object. The unset path for usage uses (this, 2, 1, ...). The comments next to them have to explain that "type 2 is an unset". The reflective methods eGet, eSet, eUnset and eIsSet switch on featureID with case 0 and case 1, standing for sqlObject and usage, and eInverseRemove switches with case 0 for sqlObject. The code works, but only because the literals happen to match the feature order the package assigns.

The problem is fragility and readability, not a wrong result today. EMF already defines Notification.SET and Notification.UNSET for event types. The generated package class carries a per-class feature-ID constant for each structural feature. Using those constants makes each call self-describing. It also ties the class to the package's numbering, so a reordering in the package moves the constant and the switch follows automatically. The same pattern shows up in the column filter, shape and abstract attribute classes, so I'm treating this as one sweep across the impl namespace. This file is one part of it.

For the event type I'll write the fully qualified org.eclipse.emf.common.notify.Notification.SET/UNSET. Adding an import could collide with other names in these files, and the qualified form matches what sibling classes in the sweep use. For features, the constants are DatafoundationPackage.CONSUMPTION_RESOURCE__SQL_OBJECT and CONSUMPTION_RESOURCE__USAGE. I still need to check that the package declares them with the values 0 and 1 and as compile-time constants. C# case labels require const, and a static readonly field would not compile in a switch. If the package only exposes them through a literals interface or as readonly fields, this approach needs adjusting first.

The values must stay identical so nothing observable changes. That covers the basicSetSqlObject notification that gets chained onto notificationChain, the same-object "touch" notification in setSqlObject, the setUsage SET with its !oldUsageESet flag, and the unsetUsage UNSET carrying USAGE_EDEFAULT and oldUsageESet. The default branches that defer to base stay as they are. eInverseRemove keeps returning basicSetSqlObject(null, msgs) for the SQL object case. If this class has a superclass with its own features, the derived constants should already account for that offset. That is probably why the numbering starts at 0 here, but I'll confirm it against the package rather than assume.

Other places may still use raw feature numbers and deserve a look. Examples are eInverseAdd overrides and any eBaseStructuralFeatureID mappings in this class or its neighbours. Any leftover literal defeats the point, so I'll search the namespace for remaining ENotificationImpl(this, 1 and case 0: patterns once the listed classes are done.

A test should confirm that the reflective API still routes correctly. eGet with the SQL object constant returns what setSqlObject stored. eSet/eUnset on the usage constant toggle isSetUsage. An attached adapter sees a notification with event type SET and the correct feature ID after setUsage, and UNSET after unsetUsage. Also, asserting that each package constant equals the index of the matching feature in the EClass's feature list would catch future drift.